The file-cut counter is wrong. Once a set of bars has been cut free, any later file hit on those same bars, after the short reset delay, counts down the remaining cuts and plays the cut sound again. Each set of bars should count exactly once, however often it is struck.

In DoorCut, every file collision spawns the Effect at the contact point. The sound and the Constants.FileCutRemains decrement are guarded only by is_sound_played. That flag is reset two seconds after the hinge is removed. So once the bars are loose and the delay has passed, another swing at them passes the guard again. It plays FileCutSound and decrements the counter a second time, which throws off the count of remaining cuts. I'll add a second condition: the bars must still have their HingeJoint. That ties the counting to whether the cut has actually happened, not to a timer. I don't want to simply stop resetting the flag, because the reset probably exists for a reason I should keep. The hit effect should still spawn on every strike.

In the test, after the cell bars fall and two seconds pass, I'll swing again and assert that FileCutRemains is still 2. That extra swing spawns one more effect, so the later Fire_01(Clone) count becomes 3.